Creating an account currently leaves the shared database helper pointed at the new tenant database (mimenia_N). Every later admin operation, such as adding users or updating accounts, then runs against the wrong database. After creating an account and its brief table, the helper should be back on the admin database, even when the table creation fails. Separately, generating the next user id overflows once the numeric part of the highest existing id no longer fits in a 16-bit integer.

CreateAccount inserts the account row and runs CREATE DATABASE mimenia_{No}. It then calls DbHelperPgsql.ChangeConnectionString so that it can create the brief table inside the new database. Nothing switches the connection back. The helper keeps its connection string in a static field, so the change leaks into every caller afterwards. To restore the connection I need the current value, so the helper needs a read-only ConnectionString getter. I save that value before switching and restore it in a finally block around the CREATE TABLE. That way a failure there still puts the helper back on the admin database. I could hard-code the admin connection string instead, but that would copy the helper's default and break if the connection had been configured differently, so saving and restoring is better. Everything still runs through static state, so concurrent callers could still interfere with each other. I am not solving that here.

The existing test asserts that current_database() equals mimenia_N after the call, which pins the buggy behaviour. I am changing it to expect "mimenia" instead. It then switches to the tenant database explicitly to check that brief exists. A test that makes table creation fail would also be worth adding, to confirm the connection is restored on that path. The user id code takes the numeric part of the highest existing id and formats the next one with U{0:D5}. Convert.ToInt16 caps that at 32767, so I am switching to Convert.ToInt32, which covers every five-digit value.